Printing the Tables tab of the client administration window from its preview sends the printer a page that starts where the preview stopped, not at the grid's first row, so rows are lost. Each print pass, preview first and then printer, should list the table grid from the beginning.

Today PrintDocument1_PrintPage calls _Win_Print.NewPage and then dispatches on the selected tab. gri_ListeTables keeps its print position from one page to the next. When the preview has already paged through the grid and the user then prints from it, the printer pass inherits that position and starts partway down or past the end. The preview code resets _Paragraph to 0 before it runs, and NewPage does not seem to move it. So Paragraph = 0 probably marks the first page of a pass. There I call gri_ListeTables.InitPrint and then NextParagraph, so later pages of the same pass keep their position. I do not reset from the Print button handler, because one button press runs both the preview and the printer pass. I still need to check that Paragraph is back at 0 when printing starts from the preview.

frmAdminServeur needs the same guard for both of its grids. claWin2Print probably needs to put the document's PrintController back after the preview. A test should print from the preview to a PDF and check that it contains the last table row, the title and the footer.